Right now, when a localized text is missing, the lookup returns the raw id, so players can see internal keys on screen. Callers also cannot easily tell an optional text that is absent from one that exists. A missing text should come back empty, so callers can check for it and skip it. An empty entry in the current language should also fall back to the default language when fallback is requested.

Localize looks the id up in CurrentLanguage. Only when the result is null and useDefaultLanguageIfMissing is set does it retry with DefaultLanguage. If nothing is found it returns the id itself. That has two flaws. An id leaks into the UI as if it were real text. And an entry that exists but is empty in the current language never triggers the fallback, because the check is for null only. I plan to test with string.IsNullOrEmpty before falling back, and to return string.Empty instead of the id. Callers can then treat an optional text as absent with string.IsNullOrEmpty. I'll update the comment above the method to say so.

Callers that relied on seeing the id, whether for debugging or as a visible marker of a missing key, will now get an empty string. I need to review every call site for that, and probably adjust some other files. If any caller compared the result to the id to detect a missing text, it has to switch to an emptiness check. A test should cover four cases: a missing id gives an empty string with no fallback, an empty current-language entry with fallback gives the default-language text, fallback off gives an empty string, and a present text is returned as it is.